The job tests in JobTests read the list's Mail No. column the same long way every time they check the order of messages in ListView1. They cast the items and select each item's text, inline, in the oldest-first and range test, the sampling test, the server-delete test, the filtering test and the column-click sort test. This is noisy, hides what each assertion means, and is easy to get subtly wrong. I want these assertions to read plainly as "the numbers shown, top to bottom, are …", with one shared way of getting them, so the tests stay short and consistent.

Right now each order check in JobTests builds the actual column inline with F.ListView1.Items.Cast(Of ListViewItem).Select(Function(I) I.Text) and hands that lazy sequence to Assert.Equal next to a string array. It appears six times across five tests: twice in J4_J5_OldestFirstAndRange, and once each in the sampling test, the server-delete test (where the expected value is {"--", "--", "1"}), the filtering test and the column-click sort test. The expression is the same everywhere, so this is duplication, not a bug.

The Ui test module already holds small readers such as Status(F) and a row-joining helper built on SubItems. The natural fix is a sibling there, Numbers(F), that returns the Mail No. column top to bottom. I'll make it return a String() by materialising with ToArray, as the row helper does, instead of returning the lazy IEnumerable. That way the value is a snapshot taken when it is read. It cannot pick up later changes to the ListView if anything enumerates it after further actions, and the comparison is array to array. I considered a more general column reader that takes a column index. The tests only ever read the first column's Text, though, and other checks such as SubItems(5) and ForeColor already index items directly. A named, single-purpose helper reads better at the call sites.

The behaviour of the assertions should not change. I/Text is the item's own text, which is the Mail No. column, and the helper reads exactly that. Two cases need care. Deleted rows show "--" and must still come through as plain text. An empty list has to give an empty array rather than fail, and Cast plus ToArray handles that. Order must stay top to bottom as the items collection holds it, with no sorting in the helper. The column-click test depends on seeing the ListView's own sorted order.

Nothing else in these tests needs to change. The direct F.ListView1.Items(1).SubItems(5).Text and ForeColor checks stay as they are, because they check a single cell or item property, not the column's order. The test that pins this down is the existing set itself: all five tests should still pass with the same expected arrays. That shows the helper returns the same values in the same order as the inline expression did, including the "--" placeholders after deletion.